The limits for game settings are hard-coded as bare numbers in several places. Round count runs 3–10, riff entry time 30–120 and vote time 15–60. The in-game settings panel, the options loadout menu and the save-data validation each repeat them. They can drift apart when someone edits one place and not the others. Each limit should be defined once and shared by all three, with the current behaviour unchanged.

In GameSettingsPanel, the round-length picker loops i from 3 to 10 inclusive to build its options. The dub input and vote time pickers are set up by calling SetInputTimeValues with literal bounds of 30/120 and 15/60. OptionsMenuGameLoadout repeats the same literals. SaveDataGameSettings validation clamps rounds to 3 and 10, and it resets timers below 30 and 15 to defaults. If the menus and the validation ever disagree, a saved value could fall outside what the picker offers, or the picker could offer values that validation then discards. I'll point all three at shared named constants in RtConstants: MIN_ROUNDS, MAX_ROUNDS, MIN_DUB_INPUT_TIME, MAX_DUB_INPUT_TIME, MIN_VOTE_TIME and MAX_VOTE_TIME.

The values must stay exactly as they are. The upper bounds stay inclusive in the loop, so there is no behaviour change. The reset defaults of 45 and 30 in validation are a different concept from the bounds, so I'll leave them as they are. The validation comment still cites the numbers, which is fine as long as they match. A test should check that a value clamped by validation always appears among the picker's options, and that the minimum and maximum round counts appear as the first and last options.